The method in CasTreeCompiler that parses a posting line (p.Name) into its CasGroupInfo uses misleading local names. The line is held in a variable called fullPath, though it is not a path but the posting's own text: debit, credit and an optional tail. The tail after the credit is called probe, which says nothing about what it holds. Anyone maintaining the PRAGMA, MULTILINE, formula and dollar/parameter parsing has to decode these names first. I want the locals renamed to say what they contain, with no change at all in parsing, error messages or results.

The method starts by taking p.Name into a local and scanning it by index. It skips leading spaces and reads the first word as ODebet, trimmed to DebetCreditLimit. It reads the second word as OCredit. If nothing follows, it sets OUsedSumma and returns. Otherwise the rest of the line becomes a second local. That local is upper-cased for the MULTILINE and PRAGMA checks. It is passed to Fscan after "PRAGMA", compiled as a formula (or, without an account directory, estimated from its text) when the tail starts with a digit, '(', '+', '-' or '[', and otherwise split into ODollar and OParameter.

Neither local name fits. fullPath suggests a file or tree path, but the value is the posting name text. probe sounds like a lookahead or a temporary check. In fact it is the whole tail after the credit, and the rest of the method reads it for most of its work. Nothing is functionally wrong. The names simply make a dense index-scanning routine harder to read, and the existing comment already has to explain that the value is "хвост после кредита".

I'll rename fullPath to oName, matching the O-prefixed fields it fills (ODebet, OCredit, OPragma and the others) and the fact that it is p.Name. I'll rename probe to suffix, which states plainly that it is the end of the line. I thought about dropping the local and using p.Name directly. The scanner indexes the string many times, though, and a short local keeps those loops readable. I also thought about pulling the tail parsing into a helper. That would be a structural change, and I want this to be a rename only, so the parsing logic stays exactly as it is.

Every use must change together, including ones easy to miss: the PragmaError messages that concatenate the full line, the read of first0 at index i, the ExprCompiler.CompileExpr call, the IsConstExpr and HasBareDollar estimates used when there is no account directory, and the dollar/parameter loops bounded by the string's length. I need to keep the distinct local "up" separate from the tail. The PRAGMA position is found in "up" but the substring is taken from the original-case tail. UpCaseAscii probably keeps the length the same, so the offset still lines up; the rename doesn't touch that. The inline comment about the tail can stay and now matches the name.

Nothing outside the method should be affected, since these are locals. I should still search the file for any other local called fullPath or probe in a different method, and leave those alone, so I don't rename too much. The comment next to the substring call needs its alignment fixed after the shorter name, which is cosmetic only.

For tests, the existing posting-parse cases should pass unchanged. It is worth pinning down a few behaviours if they aren't covered already: an all-space name and a name with only a debit both give EmptyProvLine; a debit/credit line with no tail sets OUsedSumma; a tail with "pragma 1 2" in mixed case fills both OPragma slots; a bad pragma reports PragmaError followed by the full original line; and a plain tail splits into dollar and parameter with their limits applied. Those checks confirm the rename didn't swap which string feeds which step.